Equation log entries across the connection-design equation classes use a scattered mix of priority levels: Final, MostImportant, ForceVisible, HighImportance, VeryHigh, Primary, Default, FlowReport2. Nobody can tell which equations a report will actually surface. Priorities should sit on a small, consistent scale, so that similar design equations get the same level and report filtering is predictable.

In this equation the d_1, d_2 and d_0 term from ASI DG26 Sec. 3.11.3 is logged as EQuationPriority.Final in both the TimesFactor branch and the plain branch. Sibling equations use a grab-bag of other levels for comparable work. Among them are the DG26 3.11.4 k_a term (Final), the DG25/DG26 T.4.1 stress entries (MostImportant, ForceVisible, Default), the DG26 Table 3.1 entry (FlowReport2) and DG13 (VeryHigh). Which level gets picked looks arbitrary. That arbitrariness is the problem.

I'm normalising to a coarse scale. Key design quantities become High, and secondary table lookups become Medium. In this file both branches move from Final to High so the two paths can't diverge. Only the priority argument changes; the format string, arguments and "ASI DG26 Sec. 3.11.3" reference stay as they are. I could keep the old enum members and just remap them, but that leaves the vocabulary confusing. Retiring them means every caller has to be updated, and whatever filters on priority probably needs a look. A test should pin down that both branches log this equation at High and the report output otherwise stays the same.